The module-customisation menu test leaves out bridge rooms with a bare literal 2, while the empty and engine rooms it skips are named. The magic number hides what is being excluded and could drift from the real bridge room type. The test should name the bridge room type explicitly.

In the customisation test, after the customise-module button is clicked and the page is asserted to be a ModuleInstallingUIPage, the loop walks every Module on the ship. It skips those whose RoomType is Room.ROOMTYPE_EMPTY, Room.ROOMTYPE_ENGINE, or the literal 2. That 2 is meant to be the bridge. The other two exclusions use named constants, so the bare number is inconsistent and fragile. If the bridge's room type value ever changes, the test would quietly start iterating over the bridge or skip some other room.

I'll swap the literal for Settings.ROOM_BRIDGE, which probably holds the bridge room type value, though I still need to confirm that it equals 2 so the set of modules looped over stays the same. Room has no bridge constant next to ROOMTYPE_EMPTY and ROOMTYPE_ENGINE for me to use, so the Settings one it is. No production code changes with this. The test's behaviour should be unchanged: it still exercises refitting every non-empty, non-bridge, non-engine module.